The red-dot hint registration for the equipment cells (sub30) is cluttered with int casts on values that are probably already ints: the loop index, the equipment's cell and its db id. This noise makes the ID construction harder to read and review. It should be tidied up, and the hint IDs and node tree must stay exactly the same.

Right now the cell loop builds each child node with HDManager.GetHDID((int)SubSystemDefine.sub30, (int)i), even though i is a plain int loop counter. RegisterHD does the same with (int)equip.cell and (int)equip.db.id. The cast on SubSystemDefine.sub30 is needed because it is an enum, so it stays. The other casts look redundant. I will drop only those, so the calls read as subsystem, cell, id. That is a readability cleanup, not a change in behaviour.

The risk is the types. I still need to check that EquipInfo.cell and db.id are declared as int and not as long, uint or an enum. I also need to check which GetHDID overloads exist. If either field is a wider type, removing the cast would stop the code compiling or could pick a different overload, and the IDs would change. Assuming both are int, the generated IDs are identical, so parent and child links and the cellIndex closure capture behave as before. A test should confirm that GetHDID returns the same values for sample cell and id pairs as it did before, and that the equipment hints still hang under their cell nodes.